When a party's leader is not among the player's owned cards, for example an empty or invalid leader slot, opening the party edit scene fails while computing the leader skill. The scene should still open and simply show blank leader-skill labels in that case.

At the moment PartyEditScene indexes PlayerData.Card with party.Leader unconditionally, then calls GetInfo() to read mci_leaderskill_id and looks that up through MasterData.Get<MstLeaderSkill>. If the leader key is absent, the indexer probably throws before anything else in the method runs. The comment above the lookup already says a team with no valid leader card has nothing to read and that a missing skill entry leads to blank labels. So the later code probably tolerates a null leaderSkill, though I still need to confirm that where the labels are filled.

My fix is to check PlayerData.Card.ContainsKey(party.Leader) first and fall back to null when the key is missing. That way a missing card takes the same path as a missing skill entry. I'm choosing this over TryGetValue or a separate early return because it keeps the change in one expression and leaves the rest of the method, including the cost bonus from GetPartyCostBonus, untouched. A test should open the scene with a party whose leader is not in PlayerData.Card. It should check that no exception occurs and that the leader-skill labels are empty. A valid leader should still show its skill.